The test files' header comments point to numbered "jobs" (job 5, job 6, job 13 and others). Those numbers mean nothing to anyone reading the code. Each comment should say in plain words what the tests cover, so the tests can be understood without an outside job list.

In GrindingTests, the class comment says "Job 5: level packs by grinding; job 6: CoinMeter and CoinGridingManager; job 13: the older MainMenu". The comment above OldMenu starts with "Job 13:". Those numbers come from some list of work items that a reader of the test suite does not have, so the labels tell them nothing. The text after each number already says what is covered. The fix is to drop the numbers and keep that text, so the class comment lists level packs by grinding, CoinMeter and CoinGridingManager, and the older MainMenu.

I'm not rewording or expanding the comments beyond that, because their descriptions are already accurate. The same numbering shows up in the wallet, select, menu, level and store test headers, so they need the same treatment. In LevelTests and StoreTests the numbers carry the meaning themselves, so there I have to spell out what they stood for: driving, the pause menu, scoring, and so on. Only comments change, so no behaviour changes and nothing new needs a test.